Address search results should carry a hyperlink taken from the hyperlink field configured on the address search layer. The map searcher tests never configure that field and never check the result's hyperlink. A broken link lookup, or a crash on a missing value, would go unnoticed. What I want: when an address layer names a hyperlink field, each result's Hyperlink comes from that field. When a row has no value there, Hyperlink is an empty string, not null and not an error. That keeps result lists and any link buttons that use them predictable.

The fixture builds its address layer from an in-memory table with house number, direction, street name, type, full address, city, zip, county and X/Y columns. It wires these into the address search layer settings through HouseNumberFieldName, StreetNameFieldName and the other field-name settings, with "%" as the street name wildcard. It sets no hyperlink field, and the table has nothing to read one from. So the first search test checks the display string, the sort fields, the geometry X and the total count, but nothing tells me how Hyperlink behaves.

I'll set HyperlinkFieldName to "LINK" on the address layer settings and add a LINK column to the table. I add the column after X and Y and leave the Rows.Add calls alone. Each row still passes ten values, so LINK stays unset (DBNull) in every row. That is the edge case I care about most. A configured field whose value is missing has to come back as an empty string. It must not be null, a placeholder text, or an exception from a cast. In the first test I assert that result.Hyperlink equals "" next to the existing checks.

I'm leaving the intersection layer setup alone, since this need is only about address results. The searcher itself probably needs a look to confirm it reads the configured field and turns a DBNull or absent value into "". If it uses a plain cast or returns the raw value, the new assertion will fail. Either way, the test now fixes the empty-value behavior in place. A follow-up test could fill LINK for one row and check that the value comes through unchanged.